The "finish under" mission target rises too steeply with level. The first levels ask for a value of 1, which is too tight to be fair. Later levels become far more lenient than the rest of the mission set. The target should start a little higher and grow more slowly, so the challenge stays balanced across levels.

In `Missions(chapter, level)` the third mission is `FINISH_UNDER` with the value `1 + level / 2`. With integer division, levels 0 and 1 get 1, and after that the value goes up by one every two levels. The chapter has no effect on this mission. The hinkali and collectible missions stay as they are. I want a floor of 2 and a rise of one every four levels, which gives `2 + level / 4`. I'm only changing the constant and divisor, not adding a lookup table or a chapter-dependent formula, because the other missions are already simple linear expressions. That keeps the tuning in one obvious place.

It helps to check where the two curves cross. Levels 0–1 go from 1 to 2, so they get easier. Levels 2–5 stay the same. From level 6 on, the new value is lower, so those levels get stricter. For example, level 8 goes from 5 to 4. A test should pin the values at levels 0, 1, 4, 6 and 8. It should also confirm the value is the same across chapters. Whatever reads `missionValue` for `FINISH_UNDER` probably treats a larger number as more lenient, but I still need to check that.